The .NET Core desktop baseball app cannot sign in. Its bootstrapper does not register what the sign-in flow needs: the system events service and the sign-in dialog. Resolving them fails. The app should register both so sign-in works as it does in the other hosts.

Today NetCoreAppBootstrapper only overrides RegisterEditorIntegration. Everything else comes from AppBootstrapperBase, which sets up the authentication and encryption services but leaves out an ISystemService and a factory for ILoginModalBrowserDialog. The sign-in code probably resolves both from AppContainer.Current, so in this host the container has nothing to hand back. I will override RegisterAppServices and call the base first, so the shared registrations stay as they are. Then I register NetCoreAppSystemService as the ISystemService singleton. I register the dialog as a singleton Func<ILoginModalBrowserDialog> that builds a new IdentityLoginDialogWin(1.0) on each call, not as a single dialog instance. A dialog that has been closed probably cannot be shown again, so every sign-in attempt needs a fresh one. The meaning of the 1.0 argument is unclear to me, perhaps a scale, and it needs a look.

IdentityLoginDialogWin comes from a Win2 namespace, so it is probably Windows-only. The base now gives non-Windows platforms a key-file encryption service, so it still needs a look whether this app runs anywhere that dialog cannot. A test should call Initialize and then resolve ISystemService twice, expecting the same instance. It should also check that calling the resolved factory twice gives two distinct dialogs.